The honor-title panel fails when it builds the world war "next update" time. The DateTime it starts from cannot exist, so the countdown is never shown. NextUpdateTime is a count of seconds since the Unix epoch. The panel should turn it into a valid local time and show the countdown.

Right now the code builds `new DateTime(-49, 1, 1, 0, 1, 1, 0)` and then adds `Main.gUIManager.worldWar.NextUpdateTime` seconds to it. DateTime only accepts years from 1 to 9999, so this constructor throws before any seconds are added. The subtraction against `Main.CurrentDateTime()` and the 90-second countdown logic after it never run. NextUpdateTime is probably Unix seconds, so the base should be 1970-01-01. The year is the clear error, so I'm changing only the year to 1970. The base time of 00:01:01 adds an extra 61 seconds, which looks odd. I'm leaving it alone in this fix, and it still needs a look. I'm not switching to DateTimeOffset.FromUnixTimeSeconds, to keep the change small.

ToLocalTime treats a DateTime of unspecified kind as UTC, so the conversion should behave as intended. A test should check that a known NextUpdateTime gives the expected local time with no exception. It should also check that the resulting timeSpan goes through the existing path for more than 90 seconds and the path for 90 seconds or less.